The schedule viewer's "version info" menu item does nothing when clicked. Users expect it to show the application's name and version. Separately, opening a stream fails if the external viewer path setting is null rather than empty. It should be treated as "no viewer configured".

Today ShowVersionInfoMenu_Click has an empty body, so the menu entry is dead. The simplest useful behaviour is to read the name and version from MainWindow's assembly and show them in a message box titled "バージョン情報", in the same Japanese as the rest of the UI. Reading them from the assembly is better than hard-coding a string, because the dialog then follows the build version. The launch handler only skips starting the viewer when IronLivetubePath equals "". A null path, which could probably come from a fresh SettingObject, would reach Process.Start. I'll switch the check to String.IsNullOrEmpty so null and empty both mean no viewer is set.

Tests should pin down two things. The version handler should show a message built from the assembly name and version, which may need a look at how message boxes are observed under Xvfb. With a default SettingObject, the launch path should start no process. The favourites ordering fix elsewhere is separate work.